When the client opens a package file it has downloaded, it rebuilds whatever object types the file names, ignoring their assembly version. A damaged or tampered file can make the client create objects that have nothing to do with packages. Loading should only accept the types that make up a package. Any other type should be refused with a clear error before it is created. Valid packages from older builds must still load.

The loading code deserializes the package stream with a BinaryFormatter. It uses Simple assembly format and sets AssemblyVersionIgnorerSerializationBinder as its binder. That binder only resolves a type while ignoring its version, so every type named in the stream is accepted. I want to keep that version tolerance, because packages built against older assemblies must still load. So I'll wrap the existing binder in a private sealed SerializationBinder nested in this class. It delegates the lookup to the existing binder and then checks the result against an allowlist: OFCPckg, OFCPckgFile, OFCPckgFile[] and OFCFileInfo. Anything else throws a SerializationException that names the type. If the inner binder returns null, the null also fails the check, so unresolved names are refused too.

I'm not editing AssemblyVersionIgnorerSerializationBinder itself, because it probably serves other callers that need to bind more types. The main risk is a legitimate type missing from the allowlist. I still need to check the serialized fields of OFCPckg, OFCPckgFile and OFCFileInfo for collections or other custom types. Strings and primitives are probably written without going through the binder, but I should confirm that. Tests should cover two things: a real package file still deserializes, and a stream naming some other serializable type fails with a SerializationException before that type is created.